The photo model no longer builds against the metadata library. Its mapping from the app's image type to the metadata image type still uses Jpeg, Png and Unknown, but the library spells those members JPEG, PNG and UNKNOWN. Editing, saving and reading masks back all depend on this conversion compiling again.

The model has a switch that turns its own ImageType into Lumia.Metadata.ImageType. For Jpeg, Png and Unknown it records the type on the photo and returns the matching metadata member. Every other value throws UnsupportedFileException. The returned members are written as Jpeg, Png and Unknown. The metadata enum probably names them JPEG, PNG and UNKNOWN, so the references fail to resolve. The view model is being updated alongside this in the same way: it now compares against Model.ImageType.NotSupported and uses the renamed SavingMode and QueryStringMode members.

I will only change the three returned names. The switch cases, the assignments to this.ImageType and the default throw stay as they are. I will not add an alias or a second mapping on the metadata side. The enum names there are what the rest of the library already uses, so matching them keeps one spelling. A test should open a JPEG and check that it maps to JPEG, which the editor view model tests that open a camera-roll JPEG will exercise. It should also check that an unsupported type still throws.